When the event log is cleared or shrinks while a TVLog enumeration is in progress, reading Current silently returns null. That looks the same as a normal past-the-end read and hides a real failure. A stale row should surface as an error, and the reader should release its EventLog handle when it is done.

Right now the Current getter indexes m_evc[m_iRow] and catches every exception, returning null. That is fine for the intended case, where the cursor sits before the first row or after the last one, and the existing test relies on Current being null past the end. But it also hides the case where m_iRow is in range by our own bookkeeping and the underlying collection has changed beneath us, for example after the log is cleared. I'm narrowing the catch with a filter on m_iRow < 0 || m_iRow > m_iLimit. Out-of-range positions still give null, and anything else propagates. I prefer this to adding explicit bounds checks before indexing, because it leaves the happy path untouched.

TVLog also holds an EventLog, so it should implement IDisposable and dispose m_ev.

The test pins both behaviours. It checks null past the end and a correct read after Reset. Then it clears the log through a new EventLog on the same name and asserts that reading Current throws.